Generating the roll-cut drawing fails in two ways. If a production order row has no cuts, or its cuts sum to zero, the code throws a divide-by-zero error instead of producing an image. Even when it does render, the PNG can come out empty or fail to load. The roll should always render, and the image should load reliably.

The scaling ratio is computed as rollLenght divided by the sum of cuts, both cast to decimal. An empty list or all-zero cuts make refDistance zero, and decimal division by zero throws. I am guarding it with a conditional that yields a ratio of 0m in that case. The roll is then drawn with no spread cuts rather than crashing. I prefer this to returning early or throwing a friendlier exception, because callers probably expect an image back regardless. I also update the comment so it describes the new behaviour. With the ratio at zero, the scaled cuts become zeros. The downstream drawing still needs a look to confirm it tolerates zero-width or absent stripes.

The second problem is in the PNG encoding. PngBitmapEncoder.Save leaves the stream positioned at its end, so the bitmap reads nothing when it loads from the stream. Resetting stream.Position to 0 after Save fixes that. OnLoad then reads the full stream during EndInit, before disposal. Tests should cover an empty cut list, an all-zero list, and a normal case such as 100, 150 and 250 giving ratio 1. They should also check that the resulting image has non-zero dimensions.